Opening a medical centre's website from the booking screen fails when the stored address has no scheme, for example a bare domain. The link should open in the browser anyway. If the address cannot be made into a usable link at all, show the usual "Data not found" message instead of failing.

Right now the command passes medicalCenterPracticeDetails.website as a raw string straight to Xamarin.Essentials.Browser.OpenAsync. The string overload has to become an absolute URI. So a value like a bare domain with no "http://" or "https://" probably throws, or does nothing, rather than opening the page. The code already shows a "Data not found" toast and returns when the details are missing. I want to reuse that same path for a website that cannot be opened.

First I try Uri.TryCreate on the value as it is, with UriKind.Absolute. If that fails, I try again with "http://" put in front. If both fail, I show the toast and return. Otherwise I pass the Uri overload to OpenAsync. Values that already have a scheme are left alone. Some odd inputs, such as "host:port" forms, may still parse as absolute with a strange scheme, and that is worth checking. Tests should cover a full https link, a bare domain getting http, and garbage text showing the toast.